The playoff "clinched" flag on teams doesn't agree with how the league actually decides playoff spots. At the end of the regular season, a team can show as clinched without holding a playoff spot, or the reverse. The clinch indicator should match real qualification so standings displays can be trusted. A test should confirm this.

Right now Team.Clinch counts the other teams in the same conference that could still reach this team's points, meaning their points plus two per remaining non-playoff game is at least ours. The team counts as clinched when fewer than five such teams exist. That is a hand-rolled rule with a hardcoded cutoff, and it is separate from the magic-number logic the league already has. So the two can drift apart, for example on ties, on points exactly equal, or on whatever tiebreakers the qualification rules use. I'd rather define Clinch as League.GetMagicNumber(this) == 0, which keeps the existing guard for a missing TeamList, missing Stats, or no games played. The private GamesLeft helper then has no callers, so it goes.

In the season test, after simming to the day after the last scheduled regular-season game, every team's Clinch should equal IsPlayoffSpot(). Exactly 16 teams should be clinched. This happens before the full-season sim and NewYear reset.